The movement-item control still calls the older facturación API methods to fetch promotion prices and to load the product list with stock. The rest of the billing screens are moving to the current ApiFacturacion calls, so this control should do the same. Promotion pricing and the product-with-stock list must keep working for the item entry form without depending on the outdated entry points.

For products of type "P" or "S" with a presentation, when ControlDocumento.ConsultarPromociones is on, the control calls GetPrecioProductoEnPromocion. It unpacks the product code, presentation code and factor itself, then passes the quantity, the validation date, the login office and CodPromo. CargarProductosyExistencias calls GetProductosConExistencia with the warehouse, OficinaMovimiento.Codigo and the work date. The related screens now use GetSaldosProductos, GetDatosProducto, GetPrecioProducto and similar, so these two calls are probably left over from the old API. I will use ConsultarPrecioPromocion, which takes the office, quantity, date and the whole Prod and Presen objects. That beats keeping the old call with adjusted arguments, because the new method reads the presentation fields itself. For the product list I will use BusquedaProductos with the login office, the work date and the warehouse.

Both results are still read as tuples through Item1 and Item2, so the new methods have to return the same (ApiResponse, data) shape. Two behaviour points still need a look. CodPromo is no longer passed, so I need to check whether the new promotion lookup still honours a specific promotion code. The product search now uses Parametros.OficinaIngreso rather than OficinaMovimiento, and that changes results when the two offices differ. Tests should check that a "P"/"S" item with a presentation gets its promotion price, and that the product list loads both with the default warehouse 0 and with an explicit one.